The fallback spawn position for meeting-room objects moves the user's actual camera rig head. Every setup call drops the view another 0.3 and pushes it 0.3 forward, so the headset camera drifts. The fallback spawn point should sit 0.3 below and 0.3 in front of the head, follow it, and leave the head where it is.

Right now SetupFallbackSpawnObject assigns the CameraRigHead game object itself to _fallbackSpawnTransformGameObject. It then rewrites the head's localPosition, subtracting 0.3 from y and adding 0.3 to z. That has two faults. The player's tracked head is moved when it should not be, and the offset accumulates because it is relative to the current position. I could guard the existing code with a flag so the offset is applied only once. That would still displace the real head, though. So I'll create a dedicated child object under CameraRigHead, parented with worldPositionStays false. I'll give it a fixed local position of (0, -0.3, 0.3) so it follows the head without altering it.

Repeated calls should be harmless. If the field already holds an object, I return early. Because Unity overloads null for destroyed objects, a torn-down child gets recreated on the next call. Callers that read _fallbackSpawnTransformGameObject probably only need its transform, but it's worth checking that none of them relies on it being the head itself. A test should call the setup twice. It should confirm the head's localPosition is unchanged and that only one child exists. It should also confirm the child's local offset is exactly (0, -0.3, 0.3).